The progress tests only check the Chromatic theme's camera swap. The Sepia theme also replaces the main camera, and neither case confirms that the game UI blur follows the new camera. Cover both themes so the blur does not end up attached to the wrong camera.

Today ChromaticThemeKeepsGroundColourAndPlainHint sets ThemeManager.activeTheme to ThemeManager.chromatic, restarts, reloads level 1 and steps. It then checks that the main camera is "Chromatic Main Camera(Clone)", that Ground's red is 0.5 and that Hint Canvas(Clone) exists. Sepia goes through the same swap and gets no test. Nothing checks that "Game UI Blur" is re-parented under the new camera. I'll turn the test into a Theory over theme ID and expected camera name, 2 for Chromatic and 3 for Sepia, and find the theme with ThemeManager.themes.Find by ID instead of a named field. That way one body covers both themes.

The new assertion is Assert.Same on Camera.main.transform and the blur's parent transform. It should catch the blur staying on the destroyed default camera. The test calls Load twice around Restart. The host's "load" command should now reset the game's statics the way the game's own loads do: timeScale back to 1, object pools cleared, ObjectManager cleared. Otherwise stale objects from the earlier scene could break the Find calls.